The base page class in IxriZa.WebPage has a family of protected methods that show an UpdatePanel message dialog. They are all named with the misspelling "Modle" instead of "Modal". The name is inconsistent and confusing for anyone writing new pages, so it should be spelled correctly. Every admin page that currently shows success messages this way must keep working under the corrected spelling.

The base page has four overloads of `ShowMsgModle`. They take a message alone, a message plus a js string, an `UpdatePanel` plus a message, or an `UpdatePanel` plus a message and a js string. Each one escapes double quotes to single quotes and turns `\r\n` into literal `\\r\\n` before emitting script. Their behaviour is fine; only the name is wrong. I'll rename all four to `ShowMsgModal` together so the overload set stays one coherent group. I'll leave the bodies and XML doc comments untouched.

I'm doing a clean rename rather than adding correctly spelled wrappers and keeping the old names. The methods are `protected`, so only page subclasses in this solution call them, and I can update every caller at the same time. The callers are the many SyleLor_Manager pages, such as link, feedback, user, role, menu and template editors. Some call the method bare, some with `this.`, and at least one with `base.`. All of those forms need updating, including calls that pass a js callback such as `parent.document.location.reload();`. A leftover old-name call will fail to compile, so a full build is the check that nothing was missed. I should also grep markup and code-behind for the old spelling in case anything refers to it outside compiled calls. There is no behavioural test to write beyond a successful build.